Two test suites set up the same failing download by hand. Each builds a one-file manifest whose file fails its hash check, with the same hash, path, size and URL, and each works out the file's route for itself. The tests should share one setup, so that a change to that scenario is made in one place and both suites stay in step.

Right now the MimeNexTests patcher-window test and the form test in the other suite each build the same thing. They take a 64-character 'b' hash, write a manifest.json JSON string that lists pack/root.index with size 3 and a url of files/<hash>.index, and serve three bytes at that route. The form test also rebuilds the "/files/" + hash + ".index" string a second time so it can set web.CutShort. If either copy drifts, the two suites quietly test different things. I'll move the setup into an internal static helper on MimeNexTests that takes the TestWeb and returns the route. Returning the route matters because the form test's cut-short case needs exactly that path, and it saves the caller from deriving it again. The helper can use Encoding directly, assuming the file already imports System.Text. That still needs a check, or the call should be fully qualified.

The behaviour under test does not change. The patcher test still only needs the routes registered. The form test keeps its assertions: the failure status, "uszkodzony: pack/root.index" in the log, and pack/root.index not existing. It still runs the cut-short second pass against the returned route. I'll also reword the UpdateCore.Download summary, which now names a failed download instead of oversize streaming as a refusal case.